Lists of services need to filter by the kind of service (dentist services, operations and so on), matching either that exact kind or anything that inherits from it. Today the entity describing a service does not expose which entity its kind is, so pickers fall back to hard-coded entity names. The link should be readable and settable in code and usable in query paths.

The class already exposes its references the same way each time. There is a name constant (pParamEntity, pPerformerLpu and so on), a typed property that casts Fields[...].Value, and a static StepString (sipParamEntity and others) for building Path-based criteria. What it lacks is the link to the entity of the service's kind. Without that link, filtering code has to hard-code strings such as "AKUZ.VMP_SERVICE" or "AKUZ.OPERATIONS" in a hidden filter. I'll follow the existing pattern rather than invent a string-valued attribute. The value is an entity record, so the property is typed as VCLib.Entities.ENTITIES and has both a getter and a setter. Callers can then compare it with an InheritedFrom criterion by entity and not by a name they must keep in sync. The new constant and StepString sit next to pParamEntity so the three groups stay in the same order.

The property only works if the object description actually declares a ServiceType reference field. Otherwise Fields[pServiceType] fails at runtime, so the metadata and the table still need a look. An empty link should come back as null through the cast, not throw. A test should set the property to an ENTITIES row, read the same row back, and check that a criterion built on sipServiceType resolves in a query.